The level select menu shows the wrong score for a selected mission: a level's saved best score never appears. Scores are saved per level, but the menu reads a different key and type. Players should see their saved best score for each level on every platform.

Right now each platform branch (Windows, Android, Ios) sets selectionMissionScore from PlayerPrefs.GetString("level" + levelString + "Score"). The new test shows the save path stores the score as an int under the key levelString + "Score", for example "Level002Score". So the menu reads a key with an extra "level" prefix, and it reads a string where an int is stored. The lookup comes back empty, and the player never sees their score. The fix is to read GetInt(levelString + "Score") and call ToString() on it, in all three branches, so the key and the type match what the save writes.

I could fold the three identical branches into one. But the branching around them is a separate matter, so I leave it alone. One edge case: a level with no saved score now shows "0" instead of an empty string, which seems fine. I should probably also check that levelString carries the same "LevelNNN" form that saveDataToDevice uses. The test should pin down that the saved key is an int holding the best net score.